The shop scroll view no longer compiles. The shared enums were regenerated from the protocol definitions, and the short `ShopElementSubtype` members it uses (Decoration, YardScenary, Manufacture, Environment) no longer exist under those names. The shop tabs must keep the same grouping: decorations and yard scenery on tab 0, manufactures on tab 1, environment on tab 2. The manufacture tab lookup and the environment-specific cost display must also behave exactly as before.

At first-time initialisation the view builds a dictionary that maps each tab index to a list of `ShopElementSubtype` values. It then finds `_manufactureTabNumber` by taking the key of the first entry whose list contains the manufacture subtype. Later, in the widget fill-in, it marks an item as a static complex type when `ShopType.Subtype` equals the environment subtype. All six references use the old PascalCase members, and those members are gone now that the enum follows the generated protobuf naming style of `*_SHOP_ELEMENT`. The other shop tabs script and the quest task code are already moving to the new names in the same pass, so I'll do the same here rather than add aliases or keep a hand-written enum next to the generated one. A second enum would drift from the wire format.

This is a pure rename: DECORATION_SHOP_ELEMENT, YARD_SCENARY_SHOP_ELEMENT, MANUFACTURE_SHOP_ELEMENT and ENVIRONMENT_SHOP_ELEMENT. The tab indices and grouping stay as they are. The one thing to watch is that each new member really means the same thing as the old one. For example, YardScenary should map to the yard scenery element and not to something nearby. That is worth checking against the regenerated enum values, because a wrong but compiling pick would quietly move items to another tab. A test should pin down that `_manufactureTabNumber` resolves to 1. It should also check that an environment-subtype item takes the static complex branch, while a decoration item does not.